Several small defects in the base business object class affect change tracking and string handling. GetPropertyString trims even when the caller passes trimString as false. The witness GUID is never picked up by change logging unless a type names its witness member explicitly. The insert-time change record lacks the per-property tracking information that other change writes use. The object returned after a save still carries a saved timestamp. Each of these should behave as its name and the other save paths suggest.

GetPropertyString takes a trimString flag but only checks for null before trimming, so the flag does nothing. Callers that need untrimmed values get trimmed ones anyway. The fix is to trim only when the string is non-null and trimString is true. Otherwise the value goes back unchanged, null included.

The witness lookup in the change-command builder falls back to the field name "_witnessGuid". The field the class actually clears after saving is _witnessGUID. Type.GetField is case-sensitive, so the fallback finds nothing, and any type without an explicit WitnessGUIDMember never writes a witness. I am correcting the default string rather than adding a case-insensitive search, because the class already names the field exactly and a looser search could match the wrong member. In the insert branch, CreateChangeCommand is called with only the connection, the attribute and "I". I will also pass ChangeTrackingPropertyAttribute.FromType(this.GetType()) there so the insert record has the property-level information; the other calls to CreateChangeCommand need a look to confirm they already pass it the same way. Whether the old argument list still compiles against an overload should be checked too, since I am dropping that call.

In the method that returns obj, the current instance already has _changedValues, _witnessGUID and _importLogId reset, but nothing clears the saved timestamp on the returned object. I will set obj._savedDateTime to null. Tests should check that GetPropertyString keeps whitespace when trimString is false, that a default-named witness GUID reaches the change record, and that the returned object has no saved timestamp.